The switch that decides which participant column (Name1–Name4, or ADM0PLACE–ADM5PLACE) an info type fills is keyed on bare 64-bit numeric codes. Nobody reading it can tell which code means surname, ship call sign or parish without looking each one up. That makes the mapping hard to review and easy to get wrong when codes change or new ones are added. I want each case to refer to the project's named info-type codes so the intent is readable at a glance. Behaviour must stay exactly the same.

Right now the switch over the info-type code assigns aboutField from a list of raw long literals. Seventeen of them map to Name1 through Name4, and six map to ADM0PLACE through ADM5PLACE. The comment already says several codes share a NameN field, so different info types can fill the list from the same participant column. A second comment says an unknown code skips the participant. Both facts matter, but with bare numbers there is no way to check that the right code lands in the right slot. For example, nothing shows that 50922524721245718L is a business name and belongs in Name1.

The cause is only readability and maintainability. The numbers are identifiers with meaning, and the project probably already keeps named versions of them on Constants, under the SUBJ_DOC_*_INFOTYPECODE and PLACE_INFOTYPE_* names. I plan to swap each literal for its named constant and leave every target field as it is. With names in place the grouping becomes clear. Person names go surname, given, prefix, suffix into Name1 to Name4. Business goes to Name1 and owner to Name2. Building goes to Name1, street to Name3 and formerly to Name4. Ship name, registration, call sign and owner fill Name1 to Name4, and artifact name, maker, original owner and current owner do the same. Places run from country to ADM0 through locality to ADM5.

I considered replacing the switch with a dictionary from code to field name. That would be a larger structural change for no gain in behaviour, and it would move the fall-through to unknown codes somewhere else. Keeping the switch keeps the diff purely cosmetic and easy to review line against line.

There are two C# constraints to check before relying on this. First, case labels must be compile-time constants, so every one of these members on Constants has to be declared const long, not static readonly. If any is readonly, the build fails, and I would need to look at how it is defined. Second, each name must carry exactly the value of the literal it replaces. I need to compare all twenty-three pairs by hand against Constants, because a typo in a constant's value would silently send an info type to the wrong column or drop it through the unknown path. One side benefit is that the compiler rejects duplicate case values. If two of these names happened to share a value, I would find out immediately.

Nothing outside this method should need to change, assuming the constants already exist with matching values. I should still search for the same literals elsewhere in the file, or nearby, since other switches may repeat the pattern and benefit from the same cleanup later. That would be a separate change.

A test should pin the mapping itself. For each of the twenty-three codes, a participant with that info type should end up in the expected field, and a code outside the set should leave the list unchanged apart from sorting, as the comment describes. Running that test against the current literal-based switch first, and then after the substitution, confirms the refactor is behaviour-preserving.